Opening a task chest in the chest scene does nothing right now, because the chests carry no rewards. Each chest slot should hold a reward: double gold for killed mutants, heavier weapon damage, or armor plating. The picked reward should carry into the next run, so opening a chest actually matters.

The scene builder sets up the chest manager with three slots, spaced at -200, 0 and 200 along x, plus an open-chest sound. Nothing connects a slot to a reward. The manager is getting a `_rewards` array indexed by `SelectIndex`. On opening, it writes the chosen reward into the profile's `ChestRewardBuffs`. The game exposes a lookup that returns the buff value, or 1 when no buff is in use. Loot, firing and car damage each multiply by that lookup. So the builder has to fill `_rewards` with one entry per slot, and the order has to match the slot order.

I am building the data right in the scene code, the same way the rest of this builder works, rather than loading assets. The factors are 2 for gold, 1.5 for damage and 0.5 for incoming damage, which matches the multiplicative lookup. A test should check that `_rewards` is the same length as `_chestSlots`, so `GiveSelectedReward` never indexes past the end.